The Android helper class DroidUtils has only static members, but it can still be instantiated, and callers must write every helper as DroidUtils.Method(value). Converting style strings, size words, font families and header attributes reads clumsily at call sites. I'd like these conversions to read fluently on the value itself, for example calling GetTypeface, GetTypefaceStyle or MakeDPIntFromStr directly on a string, and BuildHeaderDrawable directly on a HeaderAttributes instance. Existing behaviour must not change, and the class should no longer be instantiable.

DroidUtils is a plain public class that holds static helpers. GetTypeface maps a font family and style string to an Android Typeface. GetTypefaceStyle maps a style word to a TypefaceStyle. MakeDPIntFromStr turns size words into pixels, and BuildHeaderDrawable builds a layered drawable from a HeaderAttributes. Every call site has to name the class, and nothing stops someone from writing new DroidUtils(), which makes no sense for a bag of static helpers.

C# only lets extension methods live in a non-generic static class. So I mark DroidUtils static and add `this` to the first parameter of these four methods. Static classes cannot declare instance members, so I still need to check the rest of the class for any. The ratio fields whose initialiser order matters are probably static already. Any `new DroidUtils()` elsewhere must also go.

Existing DroidUtils.X(...) calls still compile unchanged, so I don't have to touch every call site. I can update them to the fluent form where it reads better. One thing to watch: MakeDPIntFromStr calls ToLower on its argument, so a null still throws. An extension call on a null string looks safer than it is, and I won't add guards that change behaviour. Tests should confirm that extension calls and static calls give the same results: unknown styles give Normal, size words are matched case-insensitively, and DropBottomLine still gives no inset.